The reference-field setters in these PlayFab wrapper classes pass each value through a redundant upcast to Il2CppObjectBase before converting it to a native pointer. Calling Il2CppObjectBaseToPtr directly on the value is wanted, so the setters stay readable and consistent across the generated models.

The Group setter on ListGroupInvitationsRequest gets the native pointer of this with Il2CppObjectBaseToPtrNotNull, finds the field through il2cpp_field_get_offset(NativeFieldInfoPtr_Group), and stores the value with il2cpp_gc_wbarrier_set_field. The value first goes through a double cast, to object and then to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase, before it reaches Il2CppObjectBaseToPtr. The property type probably already derives from Il2CppObjectBase, so the cast adds nothing. I drop it and pass value directly. I keep the non-NotNull conversion so that assigning null still writes zero, and I keep the write barrier. Clearing the field or adding a null check would change behaviour, so I do neither.

The same pattern appears in the sibling List* requests and responses and in the ServerModels results such as GetUserInventoryResult, so I clean those up together. The direct call only compiles where the property type derives from Il2CppObjectBase, so every touched type needs a build. A test should set Group to an object and read back the same native reference, then set it to null and get null back.